Resources that a user appends on the resource page of the data configuration wizard are lost if the wizard is finished: they never reach the resource table. Finishing the wizard should save those pending resources and close with an OK result, so the setup actually persists.

The wizard binds its resource page through resourceBindingSource, and the page's navigator Append adds a row through the currency manager. When wizardPageFinish_CloseFromNext runs, the row is probably still being edited, or it sits only in the in-memory data set, and it is not written to the database table. The likely fix in the form is to end the edit on the binding source and push the table through its adapter before setting DialogResult to OK. That is better than saving on every page change, because the user can still go back before finishing. The new test is the part I am writing in this file.

I drive the form the way a user would. I show it, append through the currency manager, and set resource_name on the current DataRowView while leaving the edit open. Then I call the finish handler with null arguments. An open edit is the case most likely to slip through, because a row that has not had its edit ended can be skipped by an update. The test pins down two things: the form reports DialogResult.OK, and after disposal exactly one resource row named Hygienist exists in the database.